The writeLog extension method names its message parameter entryLazy. The name suggests deferred evaluation, but the parameter is a plain string. It should have a name that says it is the log entry text, so that callers and readers are not misled.

The extension writeLog on ILogger makes the exception and suppress arguments optional and forwards all five values unchanged. Its string parameter is called entryLazy. Nothing about it is lazy: it is an ordinary string, passed straight through in the same position. The name is unclear, and it wrongly hints at a delegate or deferred message. I'm renaming it to entry, which matches the Entry property that LogEntry uses elsewhere. The forwarding call changes with it. I'm not turning it into a Func<string>, because that would change every call site and how the message is evaluated, and this is only a readability cleanup.

Behaviour stays the same. The types, order and defaults are identical, and the body still forwards all five arguments. The one thing to check is callers that pass the argument by name as entryLazy:. Those would stop compiling, so I'll probably search the project for that spelling. I'm doing the same kind of renaming in nearby code, such as blockname to logFile and sb to reportText. A test only needs to show that writeLog still forwards the entry text, weight, source, exception and suppress flag unchanged.